On desktop builds, keyboard or gamepad axes probably do not drive the hero. Only the on-screen move joystick does, so a Windows player cannot steer the tank. Desktop players need the Horizontal/Vertical axes to move the hero the same way the move joystick does, at the same speed.

Movement probably comes only from the MoveJoystick's touch drag. On a desktop platform nobody touches the stick, so the hero stays put even when the Horizontal axis is held. The cleanest fix is probably to have MoveJoystick itself read the input axes when the runtime platform is desktop. It would feed them into the same direction value it already produces, so HeroTank keeps one source of movement. Adding a separate keyboard path inside HeroTank would duplicate the speed and rotation logic and could let the two paths disagree. An edge case to check is that touch input still wins on mobile, and that a zero axis leaves the hero at rest rather than snapping.

The test pins down the behaviour. It resets the host, sets the platform to WindowsPlayer and plays the level. It sticks to MoveJoystick, holds Horizontal at 1 for one second, and then expects the hero's z position between 4 and 5.5. That range ties the axis result to the normal joystick speed while allowing for acceleration.